The test for erasing all data in the current file does not check what users actually get. It builds a fake demo file by hand, inserting a few rows and setting the Demo flag directly. It then checks that flag column itself. As a result, it can pass even when erasing a real, freshly created demo database leaves data behind or still reports itself as a demo. The test should start from the demo database the application really creates. It should confirm that the application sees it as a demo before erasing and no longer does afterwards. Every table belonging to that file must be emptied, and items in other files must stay untouched.

Today `EraseAllEmptiesTheFileAndClearsDemo` inserts one row each into FILE (with `[Demo]`=1), COMPANY, SUPPLIER, CATEGORY, LOCATION, MOVEMENT, ORDERS and ORDERSDETAIL, plus an item A1. It also adds an item Z9 in file 2. It then calls `Data.DeleteAll()`, counts the tables and reads `[Demo]` straight from FILE. This fixture only covers what I thought to insert. It says nothing about the real demo content, which may have several rows per table and orders with details. It also bypasses `Data.IsDemoDataBase()`, which is probably what the rest of the application relies on.

So the test should build the demo the real way. I close `DB`, delete `DB.FileName`, and call `DataBase.Prepare()`, which I expect to recreate the file with its demo data; that is worth a check. Then I add Z9 in file 2. I assert `Data.IsDemoDataBase()` is true before the erase and false after it, replacing the direct read of the Demo column. The counts of zero across the seven tables stay. Reading `[Code]` from ITEM as "Z9" only shows that the first item read belongs to the other file; it does not prove that every demo item went away. One assumption still needs a look: that `AppData.Id_File` points at the prepared demo file after `Prepare`.

In `DeleteAll` itself I drop the `DataBaseLib.` qualifier and call `DB` directly. For that to compile, that file probably needs the matching using directive, so I need to check it. The deletion order and the reset of `[Demo]` to 0 stay exactly as they are.